In the feedback-type selection handler of the mail support view, the data context cast to MailSupportVM is held in a variable called `list`. That name suggests a collection and misleads readers. It should be named for what it is, and the behaviour must stay exactly as it is.

FeedBacktypeChanged casts DataContext to MailSupportVM with `as` and stores the result in `list`. It returns if the result is null. Otherwise it checks whether FeedbackInformation.FeedbackTypeEnum.GetEnum() differs from SoftwareSwitches.FeedbackType.RequestJournalReload, and if so it collapses ECRSelectorRow to zero height. Nothing in the handler treats the value as a list, so the name is simply wrong. I'll rename it to `mailSupport` so it matches the type. The same cleanup is happening elsewhere: `clk` becomes `configuration`, `resultChel` becomes `resultList`, and `pS` becomes `pDrive`.

This is a local rename within one method. The null check, the comparison and the row-height assignment stay untouched, and no other member refers to the local. The existing `as` plus null-check pattern stays; switching to a direct cast or pattern matching would go beyond a rename. No new test is needed. At most, the existing behaviour is worth confirming: a non-MailSupportVM context returns early, and any feedback type other than RequestJournalReload collapses the row.